The soul weapon window reads poorly because several locals have generic or meaningless names. The skill slot's frame is called uIAtlasSimpleBg, the two background sprites are g and g2, the level-up check is flag, the icon name is text, and the crit popup is component. Anyone tracing which sprite the skill slots hang from, or what the boolean passed to the property panel means, has to work it out from context. Please give these locals names that say what they hold. The window's layout, click handling, icon switching and level-up detection must behave exactly as they do now.

The Skill constructor builds each slot around an atlas background loaded from "skill_grid". That background is the click target: it gets a BoxCollider sized to its width and height, its onClick opens the skill panel, and the skill icon, the "heart" lbl image and the name label are all created as its children. The local holding it is called uIAtlasSimpleBg. That name only repeats the type and hides the fact that this object is the slot's frame. The comment above it already calls it "the grid frame", so I am naming it grid to match the comment and the atlas key.

In the window setup there are two "promoteBg" sprites, g and g2. The first is 286 by 480 at 824, -275 and sits behind the property area on the right. The second is 496 by 98 at 412, -465, and the loop that creates the four Skill instances parents them to it. The slot comment says they are 120 apart and centred on the board at -180 through 180. I am calling them propertyBg and skillBoard so the loop reads as putting skills on the board. A third local in that method is also named uIAtlasSimpleBg: the "masterpiece" "bb" image at 153, -196. It lives in a different scope from the one in Skill, so nothing conflicts. I am leaving it alone to keep this change small.

The other renames are simpler. In the method that sets active, text holds the atlas key "s" + (index + 1), plus "g" when the slot is locked. The comment gives "s1" and "s1g" as examples, so I am calling it iconName. When data arrives, flag is true only when lastLvl differs from data.level and lastLvl is not -1. The comment explains that -1 means no data has arrived yet, so the first load never counts as a level-up. isLevelUp says that directly at the setData call. In showCrit, component becomes crit.

I am only renaming locals, so the main risk is shadowing or colliding with a field. The Skill class already has fields named skill, lbl and name, and the constructor assigns them directly, so the new local must not take any of those names. grid does not, but I still need to check that neither Skill nor the window has a field called grid, propertyBg, skillBoard or crit that a local would silently hide. I also want to confirm that nothing refers to these objects by string. The name label sets its GameObject name to "skillname", and swModel's is "soulweaponModel". Those strings stay unchanged, and none of the renamed variables set a GameObject name, so lookups by name are unaffected.

Nothing outside this file should need to change, because none of these names are visible outside their own method or constructor. All coordinates, depths, sizes and atlas paths stay exactly the same.

Since nothing should change in behaviour, a test should pin down that behaviour as it is today. A newly built Skill should have the icon, lbl and name objects parented under the collider-bearing frame, and the collider should match the frame's size. Setting active should switch the icon between "sN" and "sNg", and show either lbl or name depending on whether the slot is locked. The first data message should reach setData with false, and a later message with a different level should reach it with true.